The P/Invoke declaration for the Win32 call that brings a window to the front is exposed under the cryptic name `SetF`, which hides what it does. When a second instance hands off to the running "lansavel" window, the code should read plainly, using the real Win32 function name.

Today the class declares `SetF` with `EntryPoint = "SetForegroundWindow"` from user32.dll. It sits beside `ShowWindow`, `FindWindow` and `SetWindowText`, which all use their native names. The one call site is on the early-return path. There the code finds the "lansavel" window, shows it with `ShowWindow(pwr, 1)` and then calls `SetF(pwr)` to bring it forward before the instance exits. The short name is unclear to anyone reading it, and it breaks the pattern the other imports follow.

I am renaming the managed method to `SetForegroundWindow` and updating that call. I am keeping the explicit `EntryPoint` attribute, so the native binding is exactly the same and behaviour does not change. Renaming the method is better than adding a comment, because every call site then explains itself. The method is public, so any other callers in the project would need updating too; that still needs a search. A quick check is that a second launch still restores and focuses the existing window.